If the writer's Start fails, the filter writer is still left marked Started. That happens when the COM TelvonexFileWriter cannot be created or reports no recording capability. A failed Start should leave it Stopped, so that state is accurate and a later Start is not rejected by the state check.

Right now Start checks the state, then sets state to State.Started, then creates the AXISFILEWRITERLib.TelvonexFileWriter and calls CheckRecordingCapability. Two things can throw after the state is set: the constructor, and the "Windows Media Format Runtime is not available" exception. Either way the writer is recorded as Started. The comment in the code already admits this. Afterwards, the next Start throws "Cannot start when state is Started", and the state no longer matches reality.

The fix is to assign the state only after creation and the capability check both succeed, and to reword the comment to match. I could wrap everything in a try/catch and reset the state to Stopped, but moving the assignment is simpler and has the same effect.

One thing is left over. On the capability failure, telvonexFileWriter still holds the created object, so I should probably check whether Stop or any cleanup relies on that field. The signature step that follows is unchanged.

A test should make Start fail and then assert that the state is still Stopped and that a second Start is not refused on state.